In the horse race code, the functions that place the horses and the camera, CalHorsePos and CalActualHorPosition, test their boolean conditions against a local variable that is always set to true instead of reading the flags directly. Anyone reading a condition has to look up what that variable holds to see that the test is only "is this flag set". This is a readability cleanup. Each condition should test its flag directly, and race behaviour (gate opening, gyro calibration, skip-to-finish, the camera-only and position-only paths) must stay exactly the same.

Both CalHorsePos and CalActualHorPosition declare a local bool named lRDiff2. Each sets it to true right away and never assigns it again. Every use after that is a comparison such as RunV.gRacControlView==lRDiff2, SystemInfo.supportsGyroscope==lRDiff2, lFinishRace==lRDiff2, lLast400==lRDiff2, lCamOnly==lRDiff2 or lCalPosOnly==lRDiff2. The name is unclear and tells the reader nothing. Because the value never changes, every one of these comparisons is just a roundabout way of testing whether the flag is true.

I'm going to drop the variable and its assignment in both methods and test each flag directly. In C#, comparing a bool to true gives the same result as the bool itself, so no condition changes meaning. That holds for the frozen countdown check in status 6, for the compound hint and speed-control-learning condition in status 7, for setting lGryoCenter when the gate opens, and for the run-to-finish loop and the last-400 branch. The same goes for both lCamOnly / lCalPosOnly branches in CalActualHorPosition: the setup branch near the top and the look-at branch at the end.

Another option would be to keep a local and give it a clearer name, but a local that only ever holds true adds nothing. Writing it out as ==true would be wordier than the plain flag. Comparing with lRDiff2 also mixes oddly with conditions in the same expressions that already use the plain forms, such as !RunV.gRacReplayMode and !RunV.gRacControlView. Testing the flags directly makes all of them read the same way.

Before removing the declarations I need to confirm there are no other uses of lRDiff2 in either method, whether reads, writes or uses as an out argument. Otherwise the code won't compile. I should also check that each compared member really is a plain bool and not a nullable bool or a type with its own == operator. For a nullable bool, ==true and a direct test are not interchangeable. RunV.gRacControlView, lFinishRace and lLast400 appear elsewhere in these methods with the ! operator or as plain bool tests, which suggests they are bool. SystemInfo.supportsGyroscope is Unity's bool property. lCamOnly and lCalPosOnly are declared as bool parameters. Other lRDiff locals, such as lRDiff1, lRDiff3 and lRDiff8 through lRDiff11, are separate variables and stay as they are.

No other code changes with this. The methods are virtual, so overrides in derived classes might copy the same pattern. Those would still compile and behave correctly, but I may want to look at them for consistency. Since everything inside the branches stays as it is, there are no edge cases beyond the type check above.

A test should show that race behaviour hasn't changed. With control view on and replay off, status 6 should still hold the countdown. In status 7, the gate should open and gyro calibration should happen only when a gyroscope is supported. The loop that plays the race out to the finish should still run when lFinishRace is set, and the last-400 path should still be taken when control view is off. For CalActualHorPosition, calling it with lCamOnly true, then lCalPosOnly true, then neither should produce the same camera and look-at positions as before.